The study-file round-trip test only checks that a CBC exercise's name survives a save and reload. It says nothing about the exercise's analysis settings, such as the HB burn-in iterations or the covariate prior variance. If those were dropped or reset to defaults on save, nobody would notice. The test should cover them so that persisting analysis configuration stays reliable.

Today the round-trip test builds a study with lists, two questions and a CBC exercise named "Shoes". It saves the study through CStudyFile, tears it down and reloads it. For the exercise, the only assertion is that exactly one exercise comes back and that its name matches. The exercise never gets an analysis object before saving, so the HB settings path is never exercised. A regression in how those settings are written or read would pass unnoticed.

I want to attach an analysis to the exercise before saving. I'll use CreateExerciseAna, cast to CCbcExerciseAna and assigned to Analysis, rather than constructing the analysis type directly, so it is built the way the exercise itself would build it. I'll set two values to something clearly not a default: NumBurnInIterations to 1234 and the covariates PriorVariance to 0.5. One sits at the top level of HBSettings and one is nested under CovariatesSettings, which tests nesting too.

After reloading, I'll cast the single exercise to CCbcExercise, check the name, and compare the whole HBSettings object with Assert.Equal. That relies on HBSettings having meaningful value equality, which I still need to confirm. If it only compares references, the assertion fails even when the data survives. The explicit check that PriorVariance reads back as 0.5 pins at least one nested value directly, whatever the equality turns out to be.